Several garden tests spell out the same opening by hand: scrub Arina to 3 s, press the interact button at the chime or flower, then let time run. The run times differ from test to test. The beacon walk and save-folder boot are also duplicated. This sequence should be written once so that timing changes stay consistent.

In this test, the blocker check currently does ScrubTo(3f), Press(8) and TestGame.Run(3f) before scrubbing to 6.5f. The same three steps appear in the lantern, vine, bridge, end-beacon and save tests. Some of those use a 1.5 s run and some use 3 s, even though the chime's interaction is noted as playing out over 2.2 s. A 1.5 s wait probably ends before that interaction finishes, so those tests rely on later scrubbing to hide the gap. I'm moving the sequence into GardenPlay as one helper that always runs 3 s, plus a beacon walk that builds on it. The comment stays at the call site here because it explains why this test waits.

Other tests change the same way. GardenEndTests loses its private WalkToTheBeacon. SaveTests and the audio tests switch to TestGame's boot and restart instead of their own save-folder plumbing. Some of these files no longer need `using UnityEngine`, but any file that still calls Object.FindObjectOfType needs a look before that import goes. This test should still show that Arina passes BlockerOffset and that the ambient light settles at BlockerAmbient.